Two local variables in the map editor code have misleading names. In the radial-region radius parsing, the split pieces of the radius text are called `ReleNames`. In `_RegionsName_LostFocus` the text box is called `temp`. These names make the code harder to read and maintain. They should be renamed to describe what they hold, without any change in behavior.

The radius logic splits `_RadialRegionRadiusName.Text` on a space. If there is more than one piece and the first trimmed piece parses as a double, it doubles that value. The array holding those pieces is called `ReleNames`, which suggests relay names rather than parts of a radius string, and it is capitalized like a field. I'll rename it to `radiusTextParts`. In `_RegionsName_LostFocus`, the sender cast to `TextBox` is called `temp`. If that text box is empty, it gets `GetDefaultNameHidden()`. I'll call it `textBox`.

These are method-local renames only. The length check, parse, doubling and null check stay exactly as they are, and nothing outside either method can refer to these locals, so no other code needs to change. I'm not renaming `_RadialRegionRadiusName` or any event handler, because those are probably wired up from XAML. No new test is needed, but existing behavior should still hold: "5 km" gives 10, and an emptied region-name box gets the default name back.